Animated GIFs that use an indexed pixel format show wrong colours in the GIF control. The WriteableBitmap gets a palette chosen only from the pixel format, not the GIF's own colour table, so frames look off. The frame-change callback also advances the animation frame on the shared System.Drawing bitmap with no synchronisation, which can collide with other use of that bitmap. GIFs should show their true colours and animate reliably.

Right now the WriteableBitmap is built with whatever GetBitmapSourcePalette returns for the mapped WPF pixel format. For indexed formats that is a generic palette, so indexed pixel data copied from the GDI+ bitmap is looked up in the wrong colour table. The bitmap already carries its real colour table in bitmap.Palette.Entries. I'll keep GetBitmapSourcePalette as the signal for whether a palette is needed at all. When it returns non-null and the GIF's palette has entries, I build a BitmapPalette from them, converting each System.Drawing.Color to System.Windows.Media.Color and keeping alpha so transparent entries stay transparent. When the source palette is empty I keep the existing fallback, and for non-indexed formats the palette stays null. This needs Array.ConvertAll, so I should check the file already imports System.
Second, OnFrameChanged runs on an ImageAnimator thread and calls ImageAnimator.UpdateFrames(bitmap), which changes the bitmap's active frame. The copy into the back buffer probably reads the same bitmap, possibly at the same moment. I'll wrap UpdateFrames in lock(bitmap). That only works if the code that reads pixels also locks on bitmap, which I still need to check and add where missing. The dispatcher BeginInvoke stays outside the lock so the worker thread never waits on the UI. A test should render an indexed GIF with a custom palette and check that the pixel colours match its palette entries.